When the setup wizard imports the bundled station trade statistics pack, the imported rows keep the fixed calendar dates they had when the pack was made. As time passes, a fresh install therefore starts with data that looks weeks or months old. The imported dates should instead move forward by the time since the pack's data was written, so each row keeps its age relative to today.

Right now the import copies trade statistics dates as they are. The setup wizard tests reflect this: after the wizard runs, and again after the compaction path, they expect `StationStatsDB.GetLatesTradeStatsDate()` to equal exactly 2026-11-30, the test package's date. The package also records when its data was written, 2026-12-13. My plan is to shift every imported date by the gap between that write date and today's UTC date. Rows then keep their spacing from the write moment, and the latest trade date lands at today minus 13 days. The other option is to pin the newest row to today. I'm not doing that, because it drops the real lag between the last trade day and when the pack was built, and later logic may depend on that lag.

I also need to check the places that read or store the stats date. The compaction flow that replaces the database has to keep the shifted dates, and the second assertion covers that. The tests can no longer hard-code a date. They should compute `DateTime.UtcNow.Date.AddDays(-13)` and use UTC dates, so the result does not depend on the machine's time zone. I will add a short comment explaining where the 13 comes from. One edge case is a test that runs across a UTC midnight and could flake, which is probably rare enough to accept.